Several SolidWorks API calls in the tool still pass bare integer literals, such as 0, for enum-typed parameters. One example is the second-direction end condition in the extrude and cut helpers. These magic numbers hide their intent and are easy to get wrong, so the calls should name the values they mean.

In this file the extrude helper calls FeatureExtrusion3 and the cut helper calls FeatureCut4, and both pass a literal 0 as the second end-condition argument. The first end condition is already spelled out as swEndConditions_e.swEndCondBlind, or ThroughAll for the cut. The 0 stands for the unused second direction, but a reader cannot tell that without the API docs. I'll replace it with (int)swEndConditions_e.swEndCondBlind. I take that member to be 0, so behaviour probably does not change, but that is worth confirming against the interop. I'm keeping the explicit cast style the file already uses rather than adding local constants.

The same cleanup applies elsewhere: the revolve and mid-plane extrusion calls, NewDocument paper size, GetBodies2 body type, chamfer option and type, the document-type check in the BOM export, and CreateSketchSlot. The chamfer and slot mappings need the most care, because picking the wrong member would change behaviour. A test should create a blind extrude and a through-all cut and check the resulting geometry is unchanged.